The results rows for movements crash when their colour-code properties are read and no matching site movement can be found. This happens when the output set or its site is missing, or when no movement matches the row's origin and turn designation. The lookup property throws when the output set or site is missing. When nothing matches, it returns null, and the delay and colour brush getters then throw. A row that has no match should still display. It should be treated as not Type 2, and its delay column should be coloured as if the LOS method does not apply.

Today the Movement_vehicle_ltr property walks Outputset.Site.Movement_vehicle_ltrs on every access and picks the first movement whose Origin and Turn_designation match the row. It fails in two ways. If Outputset or its Site is null, the chain throws before the search runs. If the search finds nothing, FirstOrDefault returns null, and every consumer dereferences that result straight away. The delay colour getter reads Movement_vehicle_ltr.Site.ModelSettings.Level_of_service_method to pick a branch. The degree-of-saturation, LOS, queue storage ratio, proportion queued, stop rate and travel speed colour getters all begin by comparing Movement_vehicle_ltr.Type to 2. Any of these being read by a binding on a row without a match raises a NullReferenceException.

The cause is simply that a missing movement was never treated as a normal state. Rows like these can probably exist while results are partly loaded or when the output and site data disagree, so the getters need to tolerate it. They should not crash the grid.

I'll make the lookup null-tolerant at its source by adding null-conditional access on Outputset and Site. The property then returns null for every kind of "not found", and I'll update its comment to say so. In the consumers I'll use null-conditional access as well, rather than adding a guard clause to each getter. For the Type checks, Movement_vehicle_ltr?.Type == 2 compares a nullable to 2 and is false when the movement is null. The getter then falls through to the same else branch it uses for any non-Type-2 movement, which is the behaviour I want without inventing a separate "missing" brush. I prefer this to caching the lookup or throwing a descriptive error. Caching would change when the search runs and could go stale. Throwing would still break the display.

For the delay getter, I'll cast the method to a nullable enumSILOSMethods and reach it through Movement_vehicle_ltr?.Site. A null movement gives a null switch value, which matches none of the delay-based cases. That should land in the branch the comment describes for every other method, the not-applicable brush. The default branch itself is outside the lines I'm touching, so I need to confirm it really returns that brush and does nothing that assumes a movement. The null-conditional only covers the movement itself. Site and ModelSettings on a found movement are still dereferenced directly, which is an assumption worth a look.

I also need to check the else branches of the Type getters. If they grade values by reading from Movement_vehicle_ltr again, they would still throw for a missing movement. The same goes for any other property in the class, such as LOS, that uses the lookup. Those places need a look before I'm done.

Tests should pin down each case. A row whose Outputset is null, one whose Site is null, and one with no matching movement should all read every colour property without throwing. They should get the non-continuous brush path and the not-applicable delay brush. A matching Type 2 movement should still get brushMovementDisplayColorClass_Continuous, and a matching movement with a delay-based LOS method should still be graded as before.